The raid boss info list item still keys its countdown label, once-a-second timer refresh and begin button on the old DISCOVERY mode of GVSPItemRaidBossInfo. The active, attackable boss entry is now identified by the TARGET mode. These rows should show the "time left" label with a live countdown and offer the begin button again. LOG rows keep their fixed end time, and any other mode still leaves both labels empty.

GVSelItemRaidBossInfo checks cParam.MODE against GVSPItemRaidBossInfo.E_MODE.DISCOVERY in three places. The first picks the label and time text: the goldrush time message plus GetLeftTime(END_DATE) for the countdown case, a fixed end time for LOG, and empty strings otherwise. The second starts the per-second refresh that UpdateRemainBossTimer stops once time runs out. The third builds the IWBtnBtnRB begin button on the button layer. The mode that marks the live boss is now TARGET. This belongs to a wider move in related files from E_WND_CMD onto GVWndOrganize.E_COM and E_COMMAND_TYPE. So these checks probably either fail to compile or never match, and the live entry loses its countdown and its button.

I considered keeping DISCOVERY as an alias, but that leaves two names for one state. I switch all three comparisons to TARGET together, because the label, the timer and the button must agree. A mismatch would give a countdown that never ticks, or a button with no timer. The LOG branch and the empty fallback stay as they are. Other places that create or branch on GVSPItemRaidBossInfo modes still need a look for leftover DISCOVERY uses. A test should check three cases. A TARGET item shows the time label, a ticking countdown and the begin button. A LOG item shows only the fixed end time with no button. An item in another mode leaves both labels blank.